The settings dialog, and the other add-in windows, do not end up owned by the Visio window they are opened from. They can slip behind Visio or act as unowned windows. They should stay with and on top of the Visio window, and the settings form should be disposed after use.

Right now the settings prompt passes NativeWindow.FromHandle on Application.WindowHandle32 to ShowDialog. FromHandle only finds a handle that already has a managed wrapper, and Visio's window has none. So it probably returns null, and the dialog opens with no owner. The same pattern appears in the about box and in DocumentManager.GetOwner, which the refresh form and the panel use. The settings form is also created without a using block, so it is never disposed.

Instead of looking up a wrapper, I will change GetOwner to take the raw handle, assign a new NativeWindow to it and return that. Each caller then releases the handle once the form is shown, so the Visio window is not left subclassed. Here I wrap FormSettings in using. The settings are still stored and saved only on DialogResult.OK. I release the owner after the using block. The test fixture now needs a real window handle for Visio.WindowHandle32, or AssignHandle has nothing valid to attach to.